There is no test coverage of the bug report a player can file from the result screen after a battle. We need tests that pin down two things. First, a filled-in report sends the summary, the description and the battle log to the server, and the player sees a thank-you tip. Second, a report with no summary is rejected with a prompt and nothing is sent. Without these, regressions in player feedback collection would go unnoticed.

The account tests already drive the game through the test harness: clicking views, pressing buttons, waiting on tips and inspecting the requests the fake server receives. To reach a bug report I first need a finished battle. The battle tests have a private helper, Fight, that sets up the hero replies and plays a stage with a given result, so I will widen it to internal rather than duplicate that setup. On the result screen I click "Jump" and then "report" in GameOverView. I then wait until the report widget exists in that view and its times label has text, because it loads asynchronously. I put this in a shared helper that returns the widget.

The positive test checks the "Reports left today: 3" label. It fills in the summary and the description, presses submit, waits for the thank-you tip, then requires exactly one feedback_uploading request. That request must contain the abstract, the describe text and the fight_log containing the serialized team. Using Single also catches a double submission. The negative test presses submit with an empty summary, waits for the "describe the problem" tip, and asserts that no upload request was made. Both tests stop the game at the end.